The shuffle routine in BonusManager uses the unclear names cacheIamt and cacheRamt for its random index and current position. That makes the Fisher-Yates loop hard to read and review. The names should say what each variable holds, and the shuffle's behaviour must not change.

The generic shuffle in BonusManager is a forward Fisher-Yates over _rewards. One counter starts at 0 and runs while it is less than amt - 1. On each pass it draws UnityEngine.Random.Range(counter, amt), which excludes the upper bound, so the index always lands in the unswapped tail. It then swaps the two slots through the temporary cache. The logic is sound, but the counter is called cacheRamt and the drawn index cacheIamt. Nothing in those names tells you which is the walking position and which is the random pick. Even the explanatory comment has to mention cacheRamt by name.

I'll rename them currentIndex and randomIndex. I'll keep the comment but point it at the new name. I'm leaving the loop's form, the bounds, the swap variable cache and the other comments as they are, so behaviour is unchanged. Empty and one-item lists still skip the loop. Both names are locals, so nothing outside the method needs updating. A test can seed UnityEngine.Random and check the output is a permutation of the input. It should also confirm that empty and one-item lists come back unchanged.